The upgrade-rules tests post their level requests straight at the in-process monitor and only check the save the monitor keeps. They never go through the client path the screens use, so nothing shows that the player's own copy of the save (the login reply the client holds) is updated after a martial art or equipment level-up. A broken client mirror would pass unnoticed. I want these tests to ask for levels the way the screens do and to check that both the monitor's save and the client's copy agree. The test class should also reuse the shared in-process setup instead of repeating it.

Right now the test class has its own constructor. It points GAME_DATA_DIR at a per-process temp folder when the variable is unset, sets GAME_SERVER_HOST to 127.0.0.1, clears PlayerPrefs and empties ReqWebBase.RequestingMsgTypes. The level checks then build a ReqWuGongUpgradeLevel or ReqEquipUpgradeLevel by hand and hand it to an Answer helper. That helper hooks ReqSuccessCallback, calls HttpRequest and maps the outcome to 0 or -1. Every assertion after that reads the UserInfo returned by Login, which is the monitor's save.

The gap is that the screens never build these requests themselves. They call ProxyUser.Instance.ReqWuGongUpgradeLevel and ReqEquipUpgradeLevel, and the proxy is what should apply the result to ProxyUser.Instance.RecLogin.UserInfo. By skipping the proxy, the tests prove the server rules but not that the client sees them. So I will replace Answer with two small helpers that go through the proxy, pass a callback that flips a bool, clear RequestingMsgTypes afterwards as Answer did, and return whether the callback ran. That also lets me write Assert.True and Assert.False instead of comparing against 0. I am keeping the helpers separate per request rather than making a generic one, because each proxy method takes different arguments (the art takes the one-key flag).

The setup in the constructor is shared boilerplate. I want the class to derive from InProcessTest and drop its own constructor. I still need to check that InProcessTest sets the same environment variables and clears PlayerPrefs and RequestingMsgTypes. Otherwise Login could run against stale state left by another test. Once Answer is gone, I also need to look at the accessory refining and quench tests further down the class. If any of them still calls Answer, they need their own proxy route or a kept helper.

There is one subtle point. Some tests force state by writing to the monitor's user directly: the art is set to the table's last level with 10000000 silver, and the one-key case resets the art to level 2. If I only change the monitor's copy, the client's RecLogin would disagree. The proxy might then apply a stale base, or check against the wrong level before sending. So each forced write has to set both user and ProxyUser.Instance.RecLogin.UserInfo to the same value. The refused cases matter too: the callback must not fire on a refusal, so the helper returns false and neither copy should change. The existing checks that level stays 4 with 600 silver, and stays at the last level with 10000000, still cover that on the monitor side.

The new checks should show that the client mirror follows success. After the first art level-up, RecLogin's WuGong[1101] should be 4, matching the monitor. After the one-key pack, the client's level should equal the monitor's level, which is the step's UpgradeLvLimit. The silver arithmetic stays as it is: 1500 minus row 3's NeedSilverNumber gives 600, and row 4's cost of 1200 is refused. The equipment case works the same way through the proxy: 500 silver, equipment 101 from level 1 to 2, then a refusal leaves 300.

I will remove the System.IO using, since Path was only needed by the constructor. I should confirm nothing else in the file uses it before dropping it.